Opening a market from the Polymarket markets list without the ladder currently puts it up as a generic Markets-view tab. Non-ladder opens should instead bring up the tennis window with its scoreboard showing first, so users land directly on the match context.

Right now `OpenMarket(market, ladder)` always hands off to `_opener.OpenAsync(market, ladder, _view)`, and the ladder flag only picks which tab of the Markets-view window shows first. For the non-ladder case that gives a generic tab, not the tennis window. There is already `OpenTennis`, which calls `_opener.OpenTennisAsync(market, _view)` and shows the scoreboard first. So the simplest route is to branch inside `OpenMarket`. With the ladder flag set it keeps calling `OpenAsync` as before. Without it, it delegates to `OpenTennis`. That way the tennis routing stays in one place and isn't duplicated.

One thing to check: `OpenMarket` is probably called from non-tennis markets too, and those would now open the tennis window. I should look at the callers before settling on this. I'll also update the doc comment. A test should pin that ladder=true still reaches `OpenAsync` and ladder=false reaches `OpenTennisAsync` with the same view.